The boss-fish test for the Antler Lure is not reliable. Whether the thunderstorm boss gets landed within the allowed casts depends on whatever Fishing skill the shared test character happens to have, so the result can change with test order. The clear-sky part also checks a line of fishing text that has nothing to do with the boss. The test should land the boss every time, check only what matters under a clear sky, and leave the character's skill as it found it.

Right now the test equips the Allfather rod with antler lures under a clear sky and casts. It checks for "Nothing answers the Antler Lure here", for "work the lure back", and that `FishingController.Session.Boss` is null. Then it reels in, switches to ThunderStorm, and gives itself up to 4 casts. In each cast it holds Block while `Session.Tension` is below 70 and releases it above that, and it stops once "has landed" appears. Landing the boss in that budget probably depends on the character's Fishing skill. The fixture is shared, so the skill is whatever earlier tests left behind, and the same test can pass or fail depending on order.

My fix is to read the current level with `GetSkillLevel(Skills.SkillType.Fishing)` and set `m_skills.m_levels` for Fishing to 100 just before the thunderstorm casts. After the loop, and before `resetenv`, I put the saved value back so later tests see the character unchanged. I could raise the cast count instead, but that makes the test slower and still leaves it to chance. A fixed skill makes the outcome deterministic. I also change the comment to say a seasoned angler is playing. One thing to watch: `GetSkillLevel` may not return exactly the raw stored level if any modifiers apply, so I should confirm it matches `m_levels` in the fixture.

For the clear-sky cast, the point is that the boss stays away. I keep the "Nothing answers" message and the null Boss check, and I drop "work the lure back", which only tests ordinary lure text. The test should still require "Lightning stirs beneath the river" and a landed boss in the storm.